Loading a library's data file from the package fails when another process or reader already has that file open. This can be a second IDE instance or an indexer. The loader should still read the library in that case, and reading the file should never need write access.

Today DecodingFileStream opens the library file through FileStream with only FileMode.Open. That overload asks for read-write access and allows only read sharing. If anyone else already holds the file open, even just for reading, the open fails on the access conflict, so LoadLibrary cannot load the library. The loader only ever reads, so the fix is to open it explicitly with FileAccess.Read and FileShare.Read. That way it coexists with other readers. It would still conflict with a writer, which seems right. I could widen the sharing to ReadWrite as well, but I'd rather not read a file that is half-written.

The test should create a data file at LibraryLoader.GetDocumentationPath for a unique name. It holds a read-only FileStream with FileShare.Read open on that file, then asserts that LoadLibrary returns non-null. The current directory is moved to the temp folder, so the name cannot resolve as a relative file in the working folder and the package path is really exercised. Afterwards it restores the current directory and deletes the file.